In the direct-transfer path of DownloadSession, the local variable holding the size read from the environment in diagnostics mode is called staleFixtureSize. That name suggests a leftover test fixture. The value is really the expected transfer size, which is compared against the ticket size. Rename it so the diagnostics check reads correctly and matches the clearer naming going in across the download code.

Right now, once a direct ticket comes back, the method declares staleFixtureSize and, in diagnostics mode, parses an environment variable into it. If the parsed value is positive and differs from directTicket.Size, it reports an error status through ReportStatusAsync and returns true without starting the transfer. The comment above already describes this as a size check. The variable name does not match that: nothing here is stale or a fixture. It is the size the transfer is expected to have. I'll rename it to expectedSize everywhere in that condition: the declaration, the out argument, the positivity test and the comparison. Behaviour stays identical, including the zero initial value, the failed-parse case where the condition is false, and the early return.

I'm keeping this a pure rename and not restructuring the check, for example moving it into a helper or inlining an out var, because the surrounding sessions are getting name-only cleanups too. PromptChoiceAsync's context becomes choice, CompanionForm's nativeBrowser becomes downloadManager, and so on. Mixing in a logic change would muddy that. No test needs to change. An existing diagnostics test, if there is one, should still show that a mismatched positive environment size ends the session before navigation.